Across the project, string-building code carries small redundancies. Paths are built from `@Application.StartupPath`, where the `@` prefix does nothing on an identifier. Strings get an empty `""` appended or call `.ToString()` on `.Text`. The code should read plainly while behaving exactly as before.

In this file, the Access connection string in `M_str_sqlcon` is assembled only when it is null or empty. It is built from `@Application.StartupPath`. On an identifier, the `@` prefix only lets a keyword be used as a name, and `Application` is not a keyword, so it has no effect. It probably came from a verbatim-string habit carried over from path literals. Dropping it leaves the same `Application.StartupPath` value, so the resulting string, including `/info.exe` and the rest of the provider settings, stays identical.

The same cleanup belongs in the QR-image code, which uses `@Application.StartupPath` twice and appends `""` to two URLs. It also belongs in the forms that call `.ToString()` on `.Text`, which is already a string. I am not reworking how paths are joined or switching to `Path.Combine`, because that could change the separators and therefore behaviour. There is little to test beyond checking that the connection string is unchanged and that the build still compiles.